Binary files are stored in BinaryFile.FileData as a Base64 string, so every upload encodes the bytes and every download decodes them again. We want FileData to hold the raw bytes instead. Uploads and downloads should still round-trip the same content by GUID.

Today UploadFile takes a byte array and builds the BinaryFile with FileLength set to data.Length and FileData set to Convert.ToBase64String(data). The Download path looks the record up with SelectBinaryFileByGUID and wraps Convert.FromBase64String(FileData) in a MemoryStream. If the record or its FileData is null, it hands back an empty MemoryStream instead. Because the BinaryFile object's FileData property is becoming byte[], the two conversions no longer fit. The BLL should pass the array straight through on upload and build the MemoryStream directly from it on download.

I'll keep the null guard, since it still protects against a missing record or null data. The file header comment also needs to describe FileData as bytes rather than Base64. BinaryFileDAL and its SQL map probably need a look too, to make sure the column is bound as a blob and not as text. A test should upload a byte array that contains non-ASCII values and download it by GUID. It should check that the bytes and FileLength come back identical, and that an unknown GUID yields an empty stream.